The only way a test can give a package custom levels, or swipe a piece on the board, lives privately inside the move tests. It covers a single level per package, knows only a few piece letters, and swipes only to the right. A new suite of play tests needs to give a package several boards, use more piece kinds (mouse, bear, snake, turtle and others), and swipe in any direction. That setup should be shared by all tests in the shared game helper, not copied into each test class.

Right now MoveTests keeps its own Codes table (S, W, H, P, M, a, A, ^, .). Its Play method turns up to six rows into a one-level "level" text, padding each row to 8 cells with '.'. It then builds a TextAsset named "P"+package through the non-public (string, string) constructor and puts it into BaseCamera.Instance.LevelsAssets[package - 1]. SwipeRight projects the piece's world position to the screen and runs "swipe x y x+150 y". None of this can be reached from another test class, and it supports only one level and one direction.

I'll move both into Game. SetLevels takes the package number and any number of boards. A board is its rows joined by '/', so one string per level reads compactly. Each board becomes a "level" header, six comma-joined rows padded to 8 cells, and a trailing newline, all concatenated. Missing rows and cells are still empty. The Codes table grows to cover the other animals: mouse 's', bear 'B', 'G', snake 'K', turtle 'T'. An unknown letter still throws a KeyNotFoundException, which is fine for a test helper. Swipe takes dx and dy and formats with the invariant culture, so decimal commas can't break the command. I could instead have made PlayTests subclass or call MoveTests, but a static helper on Game fits where Start, Run and Find already sit.

MoveTests then calls Game.SetLevels(package, string.Join("/", rows)) and Game.Swipe(o, 150, 0), and its own usings and table go away. Its tests should behave as before. The new PlayTests should check that a multi-level package loads the right board per mark and that swipes left, up and down move pieces as expected.